Every lock action (attack, attack preparation, jump, block, movement, aegis change) has its own copy of the same lifecycle. Each one is non-instant, registers a Validator-priority handler on one start event when it starts, removes that handler when it stops, and cancels the event when it concerns a target. These copies can drift apart. I want each lock to state only which event it blocks and for whom, while keeping today's behaviour exactly the same.

Right now LockAttackAction derives straight from AbstractAction<Actor>. It returns false from IsInstant. In StartImpl it adds OnAttackStartEventHandler for EEventType.AttackStart at EPriority.Validator, and in StopImpl it removes it. The handler casts the event to AttackStartEvent and sets IsCancelled when the weapon's owner is among Targets and the weapon has AttackLockableByAttack set. The other lock actions repeat this, differing only in the event type and in the field that holds the actor: Weapon.Owner, Target, or Actor. I'll pull the shared part into an abstract LockAction base. It owns IsInstant, the register/unregister in Start/Stop, and the cancel step. Subclasses supply LockedEventType and a Locks(AbstractEvent) predicate. A predicate is enough, since a bare target list can't express the attack lock's extra weapon flag, and I'd rather not push event-specific field access into the base. Type stays in each subclass.

LockAttackAction then returns AttackStart and the same condition, so weapons with AttackLockableByAttack off can still attack. I need to check that the base removes the handler under the same event type and priority it added it with. Removal builds a fresh PankapuEventHandler for the same method, which should still match by delegate equality. Tests should cover three cases: a targeted actor's lockable weapon is cancelled, a non-lockable weapon is not, and once the action stops nothing is cancelled. The other five locks need the same checks.